The P-Touch label printer still takes the old PELNONIAEnvironment type, while the rest of the core and plugin code is moving to CBEEEnvironment. It should accept the same environment type as everything else, so the printer can be built and the project compiles consistently.

Today PTouchLabelPrinter keeps a private PELNONIAEnvironment field. Its constructor takes that type and passes it to the LabelPrinter base. Other code is being renamed to CBEEEnvironment: SendToHandyTask, ProcessInventoryResultFileTask, ReceiveFromHandyController and the plugin's SelectLaunchForm all take or hold the new type now. Because of that, this printer would no longer fit the callers that create it, and probably no longer fits its base constructor either. The fix is a plain type swap on the field and the constructor parameter. I'm not touching the fallback to an empty preference or the LABEL_PRINTER_NAME message.

Some of the sibling files add a using line for ObnoMex.Core.Forms, not ObnoMex.Core.Resources, yet I'm adding ObnoMex.Core.Resources here. I still need to confirm that this is where CBEEEnvironment or related types are declared. I also need to check that the LabelPrinter base constructor and the preference control use the new type, and search for any leftover PELNONIA references. The first test is a clean build. After that, a quick check that constructing the printer with no saved preference still leaves LabelPrinterPreference non-null.